Several entity class files under the Fibex namespaces (FibexCore, Fibex4Ethernet) import namespaces they never use. The extra using directives clutter the files, cause unused-import warnings and suggest dependencies on other modules that do not exist. Trim them to what the code actually needs, with no change in behaviour.

In this FibexCore file the using block pulls in GenericStructure.AbstractStructure, GenericStructure.InternalStructure, BasicSoftwareModules.AutosarOperatingSystem and SoftwareSystems.Core next to the ones it actually relies on. It probably uses nothing from those four. Keeping them is noise, and it makes the file look coupled to the OS-module and software-systems namespaces. A similarly over-broad block, with different unused namespaces, shows up in the sibling Fibex4Ethernet files, so I will clean them in one pass rather than piecemeal. I keep GeneralTemplateClasses, the EntityFoundation namespaces, and the System and Xml imports.

The risk is a type that one of these namespaces still supplies, such as an extension method or an attribute, which would be easy to miss. I also want to be sure that dropping an import does not make a simple name ambiguous between namespaces, or quietly change which type it resolves to. So I need to check each dropped namespace against the file body and not just guess. The test here is a clean build with no new errors, and the generated entity behaviour and serialization must stay unchanged.